The tax-advantage form builds its date filters by converting the Shamsi dates in the From and To boxes to Gregorian, turning the result into text with the machine's default format, and keeping the first ten characters. What reaches SQL therefore depends on each PC's regional settings. On some machines the filters are malformed or wrong: the prepaid and collected tax and levy sums and the overlapping-period check on save and edit break or give wrong results. The dates sent to the database should come out the same on every machine, whatever its culture or date format.

Every date in this form's SQL filters goes through the same pattern. ShamsiToMiladi turns the masked Shamsi text into a Gregorian value. Its parameterless ToString() turns that into text, and Substring(0, 10) cuts it down. The pattern appears in the four SumBedBesOfSafasl and SumBesBedOfSafasl calls, which total prepaid tax, prepaid levy, collected tax and collected levy against dbo.Sanad.SanadDate. It also appears in the two overlap checks. FindDTO runs that check when a new period is saved, and FindDTOTekrariInBazeZamani runs it when an existing TaxAdvantageId is edited.

The cause is the parameterless ToString(). It follows the current thread culture, so its layout is whatever the Windows regional settings say. The ten characters happen to be a clean date only when the short date pattern is exactly ten characters long and zero-padded. Under a pattern like M/d/yyyy, a date such as 1/5/2024 is shorter, so the cut takes in a space and part of the time. Under a Persian culture the text may use the Persian calendar or other digits, which SQL Server either rejects or reads as a different date. Month-day order is also ambiguous to the server, depending on its own language setting. Whether the code works is therefore a matter of luck with the PC's settings.

I want one fixed, culture-free text form. ToString("yyyyMMdd", CultureInfo.InvariantCulture) gives that. SQL Server reads the unseparated yyyyMMdd form as a date no matter the session's language or date format, so the server side stops being ambiguous too. I could set the thread culture at startup instead, but that would change every other place that formats numbers or dates, and it would still leave the format implicit. I could also move these filters to parameters. The data-access methods take a raw WHERE fragment, though, so that means reworking SarfaslDA and TaxAdvantageDA, which is more than this fix needs. The explicit format is the smallest change that makes the output deterministic.

On edge cases, the comment above the first sum says that for typed dates the Validating handlers already guarantee both boxes hold complete, real dates. So the conversion itself is not a new risk. The old text also carried no time part once a standard ten-character pattern was cut, so comparing against midnight of ToDate keeps roughly the same meaning. I still need to check whether SanadDate, FromDate and ToDate are real date or datetime columns. If any of them is stored as text in some other layout, a yyyyMMdd literal would compare as a string against it and give wrong answers. The overlap query mixes FromDate and ToDate from TaxAdvantage on both sides, so that table needs the same check.

The same ToString().Substring(0, 10) idiom is used in several other forms for the DiscountInSeasons lookups. There, today's date is compared with FromDate and ToDate. Those queries should get the identical format, and their comments, which describe taking the first ten characters, need rewording to match. I should search the whole solution for the idiom so no query is left on the old behaviour. If one is missed, the same machine would filter tax periods and discounts differently.

A test should run the filter-building code under several cultures, such as en-US, fa-IR and one with a d/M/yyyy pattern. It should check that the same Shamsi input always gives the same eight-digit yyyyMMdd string, including single-digit months and days. It should also check that a period overlapping an existing one is still rejected on insert and on edit, and that the sums cover the inclusive range.